The test fixture seeds the branch (emitente) with the literal "u" as its userid. That value probably does not fit what the column or the code reading it expects. The new product and synchronization tests need the seeded branch to be a realistic, valid record so they can exercise the API reliably.

The shared fixture copies a template database to ZalroLix.db and then inserts a city, a branch and the app seller. Every test uses these rows. The branch row sets userid = "u", which is a throwaway string and not an identifier. The userid column is probably meant to hold a GUID. If so, anything that reads or maps that column as a GUID can fail or behave oddly. The new tests reach the branch's stock through idEmitente = 1 and send requests such as ComandaGetModifyRegisters and GetAll. Any of these may load the emitente row, so the seeded value needs to have the right shape.

I plan to pass Guid.NewGuid() instead of a fixed literal. No test depends on the exact value, and a fresh one per fixture keeps test runs independent. I still need to check how Inserir binds a Guid, whether as text or as a blob, and confirm that matches how the app reads the column. The check that matters is that the new product and sync tests get successful responses that include branch 1's data.